The partial declarations of OpGridViewBase disagree on which interfaces the class implements. They use aliases such as Contracts3, GridState, Selection and ViewSupport, while other parts use RowSelection, GroupKeeping, PartialSummaryViews and DataViewerCore. The grid view still lists the column-sorting viewer contract. Every partial should declare the same, current set of interfaces so the class builds cleanly and its contracts are unambiguous.

Right now this partial of OpGridViewBase names Contracts3.IRowSelectionViewer, GridState.IGroupKeepingSource, Selection.IPartialSummaryViewer and ViewSupport.ISummaryHost. It also uses HostContracts.IGridViewFacade and Checkboxes.ICheckboxGridView, and it lists Interaction.IColumnSortingViewer. The other partials already use PartialSummaryViews, DataViewerCore, CheckboxGrid and GridViewContracts. One partial's using block already aliases IGroupKeepingSource to GroupKeeping and IRowSelectionViewer to RowSelection. So the row-selection and group-keeping contracts now belong in the RowSelection and GroupKeeping namespaces. Mismatched base lists across partials probably either fail to resolve or name different types, and either way the class is inconsistent.

I will rewrite the base list in every partial to one identical set. That set uses RowSelection and GroupKeeping, keeps PartialSummaryViews, DataViewerCore, CheckboxGrid and GridViewContracts, and drops IColumnSortingViewer. I am not patching only the failing partial, because the lists have to match to stay readable. The explicit implementations PageRowCount, LockSelectionKeep, UnlockSelectionKeep and RequiresGroupKeepOnRefresh must be requalified with the new namespaces. The using directives need the same swap: Contracts3 becomes RowSelection, GridState becomes GroupKeeping, and Interaction goes. Any leftover IColumnSortingViewer members or callers still need a look. A build plus a test that casts the view to each interface, and checks that LockSelectionKeep and UnlockSelectionKeep stay balanced, would pin this down.